The Cockpit Game object always reports id 0 and an empty platform, so the server is never told which game or platform is connecting. It should report the real game id and platform configured for Cockpit, and these should be available as soon as the object exists.

Right now Game's Id and Platform are hardcoded getters returning 0 and an empty string, and AcquireData does nothing. Anything that sends Game to the server, probably the login and user lookup, therefore identifies every build as game 0 on no platform. The configured values already live in CockpitSettings.Instance as GameId and Platform, so I only need to read them.

I turn both properties into auto-properties with private setters and fill them in AcquireData. That matches how SyncObject is meant to be used, and it matches what I'm doing for Device alongside this. It is better than having the getters read CockpitSettings directly, because the values are taken once when the object initializes. No asynchronous step is needed, so the object is ready at once. I should check that CockpitSettings.Instance is already loaded when Game is first created. A test should confirm that the server records the login log under the configured game, for example games "1" for the user.